On the patient card, choosing a pathology does nothing: the fields it is associated with stay empty, so the doctor retypes text the pathology record already holds. Applying a pathology should fill every field it is flagged for with its stored text, including the second near cover test box, and leave the other fields alone; the "no pathology" choice should change nothing. The attachment picture also reacts to nothing. A single click should switch it between its Auto and Stretch views, and a double click should open it at full size in the system picture viewer.

Applica takes a pathology ID as a string and has an empty body, so whatever calls it leaves the card untouched. The data it needs is in OC_Patologie. Each row pairs a Campo_..._CK flag with a Testo_... text for each field of the card. The flags sit on the odd ordinals 1 to 65, each followed by its text, and the near cover test's pair is at 68 and 69. CaricaDati probably reads the table with the same ordinals, so I still need to check that its column order matches before relying on it.

I'll read the row by ordinal and keep a TextBox array in the same order as the column pairs: the OD fields from Annesi to Topografia, then the OS fields, then TextBoxCoverTest, motility, near point of convergence, Lang II, Ishihara, Conclusioni and Prescrizione. That is 33 boxes, so flag n is at 1 + 2n and its text follows it, ending at 65 and 66. Ordinal 67 is not one of the pairs, so TextBoxCoverTest2 can't come from the loop and gets its own check on 68 and 69. Naming every column would be clearer to read, but it would be long and repetitive, and the ordinal layout is already what the form reads elsewhere. A field is written only when its flag is exactly "S"; otherwise the box keeps what the doctor typed.

ID "0" means "no pathologies", so I'll exit early when Val of the ID is 0. Val also returns 0 for an empty string, so an empty selection does nothing either. The query uses a parameter with CInt of the ID. If no row matches, Read returns False and nothing changes. The reader is closed before the connection, and the connection is closed only if it is open, following the open/close pattern the other database subs here use.

The attachment box gets two handlers. A click flips RadioButton3 and RadioButton4: if 3 is checked, 4 becomes checked, otherwise 3 does. I'm assuming those radio buttons' own handlers already set the Auto and Stretch size modes, and that needs a look. A double click saves the current image to imgtemp.jpg in Application.StartupPath and opens that file with Process.Start, so the system's default viewer shows it at its own size. When no attachment is loaded, Image is Nothing and Save throws. The Try/Catch swallows that, so nothing opens and the user sees no error. The catch also covers a failed write or a missing viewer. Saving the same file each time means only the latest copy remains. Other work on this form, such as the menu wiring and the curve grid clicks, is separate and doesn't touch these subs.

A test should seed an OC_Patologie row with only some flags set to "S" and check that exactly those boxes take the stored text and the rest keep their earlier values. It should set the flag at 68 and check TextBoxCoverTest2, call Applica with "0" and a nonexistent ID and see no change, and confirm the connection ends up closed. For the picture box, two clicks should return it to its starting view, and a double click with no image should raise no exception.